In the first battle after a mission's opening story, tapping the second enemy does not make it the attack target, so the player cannot choose whom to hit. A tap on an enemy during the attack command should retarget the attack to it, and only that enemy should lose HP. The closed skill information window (scale 0) must not catch these taps either.

The `MotionTarget` enum has single-target enemy and single-target ally swapped: `Target` (敵単体) is 4 and `CurrentTarget` (味方単体) is 8, and the summary only says values 2-5 match COMMAND_SKILL_PARAMETER_TARGET. Taps on characters are probably accepted only on the side the command aims at, so a normal attack likely reads as aiming at the player's own side and an enemy tap gets ignored. I'm swapping the values so `CurrentTarget` is 4 and `Target` is 8, giving a clean rule: up to 4 means the actor's side, above 4 the other side. That beats special-casing the tap check, because the rule then comes from the enum itself. Every comparison against these values still needs a check, because any code that depends on the raw numbers changes meaning. The collapsed `SkillInformationWindow`'s `weapon_icon_/collider_` must also not catch a finger, so hit-testing has to skip objects scaled to zero.

I'm extending `MissionsOpeningStoryPlaysBeforeItsField`. It waits in half-second steps, up to 20 times, until the state is `PlayerAttackCommandState`, and reads both enemies' shown HP. It checks that a tap on the window collider reports "no active object" and that tapping ENEMY1 returns nothing and sets `action_chara_.targetCtrl` to ENEMY1. After pressing the button and waiting 3, ENEMY0 must be unchanged and ENEMY1 lower. For this, `ShownHp` in `BattleTests` has to become public.